The test that seeds a report named shorter than the portal's own, R3.997, builds its path by hand, writes the file and backdates it. The run helper already does the same for portal-named reports. I want that one-off seeding expressed through the helper instead, so the test reads uniformly and doesn't duplicate the file-creation logic.

Right now AddReports loops over the extensions and, for each, builds a name from "20261201-00000000", the zero-padded day count and the type. It writes "report <type> of <day>" into the reports folder and sets the write time to noon that many days ago. The test needing an odd-length name can't use that, so it repeats the same three steps inline with the literal path and DateTime.Today.AddDays(-3).AddHours(12). Two copies of the timestamp rule will drift.

I'll pull the per-file work into a public method on the run object that takes an arbitrary file name and a day offset. AddReports will call it with the generated name, and the test will call it with "R3.997" and 3. One side effect is that the file content then embeds the full name rather than just the type. That seems harmless, but any assertion that compares downloaded content to "report .997 of ..." probably needs a look. The write time stays noon, three days back, so the test's selection behaviour should not change.